Refreshing the news list lays banners out wrongly. After a refresh, banners start below where the previous set ended instead of at the top. If the earlier refresh had an odd number of Half banners, the next Half pair starts on the right. Every refresh should lay out the same as the first one.

UpdateNews calls ClearNewsList to remove the existing banners, but it leaves two fields untouched: _currentPosY, which starts at 400, and _countNormalType, which starts at 0. The comments on those fields already say so. _currentPosY is never reset, so each refresh places banners below the old ones. _countNormalType only grows, so an odd number of Half banners shifts the next pair's left/right pairing. The list is cleared but the layout state is not, and that mismatch causes the drift.

I'll reset both fields to their initial values right after ClearNewsList at the top of UpdateNews. That puts the reset before the battle-tutorial early return, so the state is clean there too. I could reset inside ClearNewsList instead, but that might affect other callers I'd have to check first, so I keep it local. The field comments need rewording to match. A test should call UpdateNews twice and check that the first banner's Y position and the first Half banner's side are the same both times.